The port grid code writes cells by bare column numbers, such as 8 for the test/script name. These numbers mean nothing to a reader and break silently if the column layout ever moves. Every grid write should say which column it means by name, with the same behaviour as today.

In this file there are two places that write the port's script name into flxPort: the bulk routine and the single-row overload. Both call set_TextMatrix with a hard-coded 8, and a comment has to explain that column 8 holds the script name. Elsewhere the same grid is written at 0, 1, 7 and 9 for start, port, result and percent. Nothing ties these numbers to the grid's layout. A reader has to work out what each one means, and reordering the columns would leave stale writes that nobody notices.

I want named column constants shared across the form, with FLEX_TESTNM for the name column. I'll use them in place of the literals, not a lookup by header text. That keeps the writes cheap and makes a constant value of 8 leave behaviour unchanged. The other files get the same treatment (FLEX_PER, FLEX_START, FLEX_RESULT, FLEX_PORT). The constant's value still needs checking against the grid setup. A test should confirm that the script name still lands in the same cell for both overloads.